The wheel-spin logic in RotatingWheels is hard to read. Its local is called `value`, which says nothing about what it holds, and the zero vector in Start is written in a clumsy form. The code should state its meaning plainly so that later edits to how the spin scales are less error-prone, and the behaviour must stay exactly the same.

Today Update divides the airspeed in knots by 100 into a local named `value`. It caps that at 1, multiplies by 50 and flips the sign when `reverse` is set. It then divides by 25 when the altitude is above 3. The name `value` hides that this is a normalised speed factor, so I'll rename it `speedFactor`. I'll also replace `new Vector3(0f,0,0)` in Start with `Vector3.zero`, which is the same vector written idiomatically.

This is a pure readability pass, in line with the similar local renames in the neighbouring scripts, so I'm leaving the arithmetic and clamp alone. The factor is still not clamped below 0, and the cap is still 1. The existing comment already gives the intent and worked examples, so it stays. A test should pin the unchanged outputs: 50 knots gives 25 on the ground and 1 airborne, anything over 100 knots gives 50 on the ground, and `reverse` negates the result.